The last parameter of the observer callback delegate is named `Status`. The value it carries is the online/offline dataset index, not a status. The neighbouring delegates already call that same value `OnOffl`. The parameter should be named for what it holds, so anyone writing an observer reads it correctly.

The `tObserverCallBack` delegate passes a value, its attribute and parameter flags, an attribute index, and an `eOnOfflineIdx` named `Status`. That name suggests a result or state code, which is easy to confuse with `eChangeScopeStatus` or `eMethodExecStatus` in the callbacks next to it. The argument actually selects the dataset, online or offline, that the value belongs to. `tSetValueCallBack` already names the same kind of argument `OnOffl`, so I am using that name for consistency rather than inventing a new one. This is part of a wider pass that replaces unclear local names with descriptive ones.

Renaming a delegate parameter does not change the delegate's signature. Handlers with their own parameter names and all positional invocations stay valid. The only thing that could break is a caller that invokes the delegate with a named argument `Status:`; that still needs checking across the project. Behaviour does not change, so a successful build is the only check needed.